The part 014 smoke test still drives the document screen: it creates a new document, sets its number and checks the doklady table. Part 014 is about a person's installment plan, so that screen and its save path are never exercised. I want the test to open the installment window for test person 14001, enter two installments with amounts, due dates and a count, and recalculate. It should then confirm, save, and read back the stored total from the splatky table. It matters because a failure to recalculate or save an installment plan currently goes unnoticed.

Today the test opens Okno<DokladOkno> on "Pom_doklady" and sends "Rôzne_Nová_veta". It sets CISDOKL to "014/N", presses OK and looks up cisdokl in doklady. None of that touches SplatkyOkno. I am retargeting it to Okno<SplatkyOkno> on "Pom_splatky" and taking the edit form with Oprava<SplatkyOkno>. I am not sure the list opens straight into the edit form for this person. If Oprava returns null, I send "Rôzne_Oprava" to the list and fetch the form again. I log both the form and list captions, plus any message, so a failed run shows which path was taken.

On the form I fill SPL1 with 30, SPL2 with 12.5, POCET with "2" and DATSPL1/DATSPL2 through CToD. POCET goes in as a string because the field is probably a character edit; that still needs a look. I then send PrepocetSplatok so the form derives SUMA itself instead of the test writing it, and log SUMA before OK. After saving I read splatky.suma for rodcis=14001. The value should follow from the two installments, but the recalculation may fold in other terms, so I log it rather than assume 42.5.

This only works if the window's own save path is sound. Its insert of a fresh splatky row filled only a few columns. It left pov_rodcis, rok, uhrady, preplatok, povspl, ulava and the spl/splzvys 1–13 columns unset. A recalculation over nulls would probably break the total, so that insert now zero-fills them, sets pov_rodcis to the new rodcis1 and sets rok from G_ROK. The "bez prepočtu" control also becomes a CheckBox, since a text edit there is wrong for a yes/no value. The test should pin down that a form is reached, that SUMA is non-empty after the recalculation, and that the saved suma matches it.